Merging one IMG archive into another gives wrong entry offsets when the other archive doesn't start its file data right where it could, for example when there is free space before its first file. The merged entries then point at the wrong data. The merged archive should always read back correctly, whatever the other archive's layout.

In mergeArchive, each file from the other archive is written out one after another into this archive. For a SanIMG source, the entry's Offset is set to the running offset, which then advances by the entry's Size. For other formats, the code instead adds the running offset to the entry's original Offset. That only works if the source's offsets happen to line up with how the data is rewritten. The data is written packed, with no gaps, so any gap in the source (such as a later first file) shifts the recorded offsets away from where the data actually lands.

The fix is to drop the format branch and always use the running offset. The written layout is identical for both formats, so the entries should be computed the same way. This is simpler than trying to rebase the source's own offsets. To pin this down, I'll add a gap parameter to MergeAppendsTheOtherArchive so the other archive's first file starts past the usual position. The test should then check that the names and the extracted contents of the merged files, including the large chunk, come back intact.